The remove handlers for the ViewAdd and ViewRemove events in the Outlook Views event provider scan the sink helper list with a loop counter called `num`. That name says nothing about what the variable holds. In fact it is the position in `m_aEventSinkHelpers` being checked, and later it is the position passed to RemoveAt. Other event providers in the same namespace are moving to a clearer name for this counter, and this file should match them. The goal is a readability and consistency cleanup only. Which helper is found, removed and unadvised must not change in any way.

Each remove accessor does the following. It reads `count` from `m_aEventSinkHelpers` before any removal and starts a counter at zero. It returns early if the list is empty. It then walks forward until it finds a `_ViewsEvents_SinkHelper` whose `m_ViewAddDelegate` is non-null and equals the handler (or `m_ViewRemoveDelegate`, in the other accessor), and returns if the counter reaches `count` without a match. On a match it fetches that helper again by the same position and removes it with RemoveAt. It calls Unadvise with the helper's cookie, and when `count <= 1` it releases the connection point and sets the list to null. In every step the counter is a list position, and `num` hides that.

I am renaming it to `index`. The neighbouring Inspector and OlkContactPhoto providers use that exact name for the same role, so a reader moving between files sees one pattern. I considered a deeper cleanup while I am here. I could reuse the helper already fetched inside the loop instead of reading the list a second time, or fold the two near-identical accessors into one shared routine. Either would change the structure of the code, not just its wording. It would also drift from the sibling files, which keep the separate methods, and the OlkContactPhoto file keeps the double fetch. I want this to stay a pure rename that cannot affect behaviour. `count` keeps its name, because it really is a count and the comments already refer to it by that name.

The edge cases are the ones the logic already handles, and the rename must not disturb them. An empty list returns before the first read. A handler that was never added runs off the end and returns. When the same handler was added twice, only the first match is removed, so two removals are needed. The `count <= 1` test still compares against the size read before RemoveAt, which is what keeps the "list is now empty" reasoning correct. I have to update every use in both accessors, including the loop increment, the bound check, both indexers and the RemoveAt argument. The compiler will catch any I miss, since `num` will no longer exist.

No new tests are needed for behaviour, but the existing ones should still pin it down. Removing one of two ViewAdd handlers keeps the connection point. Removing the last one releases it, so the next add runs Init again. Removing an unknown handler leaves the list untouched. The same checks apply to ViewRemove.